Every UI test class repeats the same block: it logs in as admin through Frm_Login on a new Frm_Main, then walks the main menu by hand to open a form. The copies drift and make the tests hard to read. Logging in and clicking a menu path should each be one shared step that all the tests use.

Today, the Oeffnen helper for Monatsergebnis, and its counterparts in the Tagesergebnis, Zeiten, Plan, Stammdaten and Buchungsgrund tests, all do the same thing. Each registers a WhenShown handler that fills te_benutzer and te_passwort with "admin" and clicks sb_login. Each then creates and shows Frm_Main, waits until no Frm_Login is open, and picks ToolStripMenuItems by text level by level before calling PerformClick. The only difference besides the menu texts is the menu depth: two levels here, three for the Stammdaten, Pläne and Personalzeiten paths. I want the login in one async helper on Ui that returns the Frm_Main. I want the menu click in a second helper that takes a params path. That way one method covers every depth and I don't need an overload per level.

The menu helper walks MainMenuStrip.Items, uses Single on each level, which keeps the old failure when an entry is missing or duplicated, and clicks the last item. An empty path would leave the item null, but every call passes at least two entries. Behaviour is meant to stay the same, so the existing tests in each class are the check. The Monatsergebnis grid still has to load after the click.